Signatures captured on the proof-of-delivery signature pad come out corrupted when a stroke touches or crosses the pad's top or left edge. Those points show up far across the encoded image instead of along that edge. Such points should encode at the edge, so the saved signature matches what the customer drew.

Each point in a stroke is encoded by offsetting it from boundingBox, multiplying by scaleFactor, adding ulx or uly, and casting the result straight to UInt16. It is then packed into three bytes of 10-bit coordinates. A point on or past the pad's top or left edge is left out of the bounds. Its offset can therefore go negative, and the unchecked cast wraps it to a large value. After the 10-bit packing, that value lands near the far side of the range, which puts a stray stroke across the signature.

I am clamping the scaled value at 0 with Math.Max before the cast. I could instead rework how the bounding box is computed, but that would change the scaling of every signature. The clamp only touches the points that go wrong, and in-range points encode exactly as they do now. The same packing loop exists in another view with x and y and rSigBounds, so it needs the same clamp there. A test should feed a stroke with a point left of and above the bounds and check that it encodes as 0, and that interior points stay the same.